Pressing an on-screen button during a level also fires a hoop when the finger lifts, and uses up a shot. Tapping a button in the main menu also throws the menu ball. Taps that land on UI elements should only act as button presses, not as shots.

Right now `ShootBall.Update` decides at press time whether a press may shoot. It stores that in `PressCanShoot`, based on `UIManager.CanShootHoops`, the tutorial flags and `GameManager.HoopsThisLevelGlobal`. Nothing checks whether the press began over a UI element, so a button tap is treated as an aim-and-release. `ShootBallMenu` has the same gap: it throws on any `GetMouseButtonDown` while `MenuShoot` is set. I want to stop this where the press starts, by also requiring that the event system reports the pointer is not over a UI object. Putting it in the `PressCanShoot` condition means a press that began on a button stays unable to shoot even if the finger slides off before release.

I pass the touch's `fingerId` so the check refers to the actual finger, not the mouse pointer. That relies on a touch existing when the press is read. Whether this holds for plain mouse input in the editor still needs a look. The update comments in both files should mention the UI case. The tests should pin two things down. A held UI press then release in Level1 leaves `HoopsLeftText` at 4 and spawns no hoop. A UI press in the main menu creates no `MenuBall(Clone)`, while an ordinary tap still throws.